Writing a file to Cloudflare R2 goes wrong today. The upload goes out without the data that was written, and when S3 returns an error it is only printed to the console. The caller then believes the file was stored. Uploads should carry the real bytes, and failures should reach the caller.

The write path builds a PutObject request with DisablePayloadSigning set. It writes the buffer into request.InputStream with WriteAsync and then calls PutObjectAsync. After the write, the stream's position sits at the end of the data and is never rewound. The upload therefore reads from the end and sends nothing useful. The fix is to set request.InputStream.Position back to 0 between the write and the put. I could instead build the stream from the buffer in a way that starts at position 0. Resetting the position is the smallest change and keeps the current request setup as it is. The catch block for AmazonS3Exception has a separate problem: it logs and swallows the error, so the method finishes normally even when nothing was stored.

I'll keep the console line and add a bare throw so the original exception and its stack reach the caller. This changes behaviour for callers that relied on the error being swallowed, so their call sites probably need a look to see whether they handle or report it. The existing R2 write test already reads back the written, copied and full files. I'll add a case that writes to a bucket that does not exist and asserts that an AmazonS3Exception comes out. That case needs Amazon.S3 imported in the test file.